The data-access class that loads company stores, store profiles, team wall profiles, person company roles and store users is hard to read. Most methods hold their query result in a local called `t_`, a name that says nothing about its contents. Two team-wall methods store the query result in a local only to return it on the next line. I want these methods tidied so the result variables read clearly and the needless temporaries are gone. Nothing the methods return, log or throw should change. This is a readability cleanup to make later work in this class easier.

Nearly every lookup method here follows the same pattern. It builds a paging/filter object `pe` with `quickFilter` and `filter` lists, opens a `SQLExecute` inside a `using` block, calls `db.Select<T>` with `pe.GetExtender<T>(dbType.POSTGRESQL_DB)`, and stores what comes back in a local named `t_`. In the store and role lookups `t_` is declared `dynamic` and first set to a throwaway `ExpandoObject`. It is then cast with `as List<T>` and finished with `FirstOrDefault()` or `ToList()`. In the two store-users methods `t_` is a typed `List<CompanyStoreUsers>` that starts as null and is filled from a `dynamic query`. The name carries no meaning, and a reader has to trace each method to see that it is just the select result.

I plan to rename `t_` to `result` everywhere it appears, in the declaration, the assignment inside the `using` block, the `Count == 0` check in the profile method, and the final cast or return. I'm choosing `result` over something type-specific like `stores` or `roles` because the pattern is the same in every method, so one consistent name makes them read alike. A per-method name would make near-identical blocks look different for no gain. I'm keeping the `dynamic`/`ExpandoObject` declarations and the `dynamic query` intermediate exactly as they are. Changing declared types would touch how the dynamic value is converted and cast, and that goes beyond a rename.

The two team-wall methods work differently. They build raw SQL with `string.Format` and call `db.Query<T>(query)`. One assigns `.FirstOrDefault()` to a `CompanyTeamWallProfile result` and the other assigns `.ToList()` to a `List<CompanyTeamWallProfileView> result`, and each returns that local straight away. I'll return the expression directly. Both returns stay inside the `using` block, so the connection is still disposed after the query is evaluated. For the view list, `ToList()` still runs before disposal.

The main thing to confirm is that nothing changes behaviour. `result.Count == 0` in the store-profile method is still a dynamic member access on the same object. `result as List<CompanyStoreProfile>` still gives the same value or null, and the existing try/catch logging still covers the same paths. The comments about profile creation on first read and the fixed `pageSize` of 10 stay untouched, since this cleanup doesn't address those behaviours. I also need to check that no method already has a local, parameter or field named `result` that the rename would shadow or collide with. The compiler would flag a duplicate local, but a captured or outer name is worth a quick look. Even though `result` is often `dynamic`, a missed or mistyped local name would still fail to compile, and I'll make sure every `t_` in each method is renamed together.

Nothing outside this class should need to change. The locals are private to each method, and no signature, return type or query text changes. Callers see identical results.

There is no new behaviour to test, so the goal is to confirm equivalence. Any existing tests of these lookups should keep passing. If I add coverage, it should check the following. `GetCompanyStoreProfile` still returns the first row when one exists and still goes down the creation path when the select comes back empty. The role and store-users lookups still return the same lists for a given company or store filter. The team-wall methods still return the first profile or the full view list for a company.